The FTP helpers misbehave when things go wrong or come back empty. A failed upload leaves the local file and the request stream open. A failed download can't remove its partial local file because the file is still open. When the SIZE request fails, the final download progress reads 0 even though data arrived. An empty remote folder makes both listing methods return null with an error status instead of an empty result. Delete never reports success or failure in Status. Callers need all of these to give consistent, truthful results.

The upload method opens a FileStream on the source with OpenRead and then gets the request stream from the FtpWebRequest. Both are local variables inside the try, and the catch only sets Status to "1" and copies the message. Any failure between opening and the normal close leaves both handles open until finalization. So the source file stays locked, and the FTP connection may hang. To clean up in the catch, the two variables have to be declared before the try and start as null. That way I can tell which of them actually got opened.

When I close them on failure, I treat them differently. Closing the FileStream is plain. Closing an FTP request stream finishes the upload, and after a broken transfer that close can throw again. If it threw inside the catch, it would escape the method and skip the Status and Message assignments. So I wrap only that close in its own try with an empty catch. I don't switch to using blocks or a finally, because the success path already closes these streams in a fixed order. I'd rather leave that order alone and only add the failure cleanup.

The download has the same shape. The local FileStream is created with FileMode.Create before the server is contacted. The catch then tries to delete the file, but that delete sits in its own try, and the handle is still open. So the delete probably fails quietly and the partial or empty file stays behind, which contradicts the comment. I hoist ObjFileStream out of the try and close it in the catch before the File.Exists check and the delete. Separately, the final DownloadSize is set to TotalSize, which comes from the SIZE request. As the existing comment says, that is 0 whenever SIZE fails, and SIZE uses a backslash separator while RETR uses "/", so it can fail even when RETR works. Reading ObjFileStream.Length just before the stream is closed gives the number of bytes actually written. That number is correct in both cases.

Both listing methods build a StringBuilder line by line and then remove the last newline by passing LastIndexOf to Remove. With an empty listing, LastIndexOf returns -1 and Remove throws. The catch then turns a perfectly valid empty folder into a null return and an error status. I guard the removal with builder.Length > 0. When the builder is empty I return an empty string array rather than Split's single empty string, so callers that fill a list view see no rows. Status still becomes "0" and the message "Готово!". The same guard goes into both methods, one using a char and the other a string for the newline.

Delete is documented as never setting Status, which leaves callers unable to tell success from failure without inspecting Message. I set Status to "0" after the response is closed, set it to "1" in the catch, and update the comment so it matches.

Tests should cover the following. Both listing methods, probably GetFileList and GetFilesDetailList, return an empty array with Status "0" against a server root that has been emptied temporarily, with the folders restored afterwards. Delete leaves Message empty on success. A failed download leaves no local file, and a completed download reports the written byte count even when SIZE fails. The existing delete test still expects an empty Message, which stays true.